On joists with more than one span, the 1 kN floor-flexibility load case does not put its point load on each span, so its result barely depends on span length. Each span of reasonable size should get the point load, so longer spans give a lower ratio.

The loop over spans keeps a span as a point-load position only when its length, as a percentage of TotalLengthInSpansAndCantilevers, casts to an int of at least 1. Pos.Length and the total are probably both integers, so the division truncates before the multiply by 100.0. It gives 0 for any span shorter than the whole member, and only a single span covering everything passes. With two half-length spans, PointPositions never gets their lengths, so the 1 kN case ignores them. I cast the numerator to double so the real fraction survives and the 1% threshold works as intended. I could reorder the terms to multiply by 100 before dividing, but the cast keeps the expression as written. Spans under 1% of the total should still be skipped, and the single-span case behaves as before. Similar integer-ratio expressions elsewhere in the load-case classes probably deserve a look.

A test should build a three-support, two-span joist and read the RR of the DynamicPointLoad case. With 4200 mm spans the ratio must come out at least 0.1 below the ratio with 3600 mm spans, which shows the point load now reaches both spans.